The author and post-page lookups leave their data readers open after returning, so each call holds a database connection until something else happens to release it. With a small connection pool this runs the pool dry and later calls time out. Every lookup should hand its connection back as soon as it returns, whether or not it found rows.

`DALAuthor.GetById`, `GetByName` and `GetAll`, and `DALPostPage.GetByMainPostId`, each get a reader from `sqlDBServer.ExecuteReader`, read it and return without closing it. Whether the connection is freed is then up to SqlDBOperator, and it probably isn't freed promptly. `GetById` is the awkward one: it returns from inside the read loop on the first row, and returns null when nothing matches. Adding a close after the loop would never run on the found path. So there I'll wrap the reader in a `using` block, which disposes it on both exits. In the three list methods the loop always finishes, so closing and disposing `sdr` right before the return is enough. I'll also drop the comments that say these readers stay open. I still need to check that disposing the reader really closes its connection, probably through the behaviour `ExecuteReader` passes.

The test should turn a leak into a failure. The tests normally connect with `Pooling=false`. For this test I'll temporarily set `Common.SqlCnn` to a one-connection pool with a one-second connect timeout, and restore it in a finally. Then I'll call each lookup in turn: `GetById` with a match and without, then `GetByName`, `GetAll`, and `GetByMainPostId` twice. Any reader left open keeps the only connection, so the next call times out.